The two keyboard handlers on the library grid, iGridLibrary_KeyDown and iGridLibrary_KeyPress, copy their event-args parameter into a local named withBlock and then go through that alias for every read and every write of Handled. The alias adds nothing, and it makes readers wonder whether setting Handled actually reaches the event. I want both handlers to use the event argument directly. They must behave exactly as they do now: the search-box filtering, Escape, Delete, Backspace, Return, the fast-key navigation and the spacebar play/pause all stay the same. This is purely a readability cleanup.

Both handlers begin with the same line, which assigns e to a local called withBlock. After that, every access goes through withBlock. In KeyDown that covers reading KeyCode and setting Handled in each branch: Escape, Delete, Return, Back, and the two bFastKeys branches that call DoBackBtn and DoNextBtn. In KeyPress it covers reading KeyChar several times, appending it to txtSearch.Text, and setting Handled on the spacebar play/pause path. KeyEventArgs and KeyPressEventArgs are reference types, so the alias and e point to the same object. Writing Handled through withBlock therefore already reaches the caller. Nothing is broken. The code is just noisy and reads as though the local might be a copy.

My plan is to delete the alias declaration in each handler and replace every withBlock with e. I'll keep the KeyCode local in KeyDown and the KeyAscii local in KeyPress. They are separate captures, and the branch conditions are built on them. I could restructure further, for example turn the KeyCode if/else chain into a switch, or clean up the odd `(KeyAscii.ToString() ?? "") == " "` comparisons. I'm leaving all of that alone on purpose. Each of those steps risks a small change in behaviour, and this task is only about removing the alias. The non-short-circuit `&` in the spacebar condition stays as it is too.

I have to get every occurrence, including the KeyChar uses inside the IsLetterOrDigit and IsPunctuation branches and the append in the final spacebar branch. Any one I miss turns into a compile error, not a silent bug, so the compiler catches omissions. The comment lines in both methods are untouched. Other handlers in the file may use the same alias pattern, and they probably deserve a look, but this change only touches these two. No other files depend on a method-local, so nothing outside these methods needs to change.

For verification, the behaviour that matters is which keys end up with Handled set to true and what txtSearch.Text contains afterwards. A test should check the following. Escape marks the event handled and clears the search. Backspace trims the last character and marks the event handled. Return is handled with no other effect. Letters, digits and punctuation are appended. Space with an empty search box and bFastKeys on triggers play/pause and is handled. Space in any other case is appended and left unhandled. All of these should come out the same before and after the edit.